The switch that maps a monitor operand's type to its monitor-type code casts every literal to byte, even though each value already fits. These redundant casts clutter a dense mapping table, make the real codes harder to scan, and are the kind of thing code-style analyzers flag. I want the mapping to read cleanly with no casts. Every operand type must produce exactly the same code as today, including the fallback to the register code for unlisted types, so that the bytes sent to the PLC stay the same.

Right now each case in the switch on monitorOperand.OperandType assigns iByteOfMonitorType a literal wrapped in a (byte) cast. InputRelay gives 0x00, OutputRelay 0x01, the internal and special internal relays 0x02, and so on up to the system input and output relays at 0x0E and 0x0F. eRegister and the default label share 0x06. Every one of these values is a compile-time constant well inside the byte range. C# converts such a constant to byte implicitly if the variable is a byte, and to int without trouble if it is an int. So the casts add noise and do nothing.

Dropping the casts is the smallest fix and keeps the switch exactly as it is. The code suggests another option: replacing the switch with a lookup table or dictionary. I'm not doing that. It would change how unlisted types reach the default 0x06 and would widen a simple cleanup into a behavioral refactor. I also keep the default label where it is, next to eRegister, along with its comment explaining the fall-through. The only edge case is whether any literal could exceed 255 and need an explicit narrowing. None does; the largest is 0x0F. I should still confirm the declared type of iByteOfMonitorType to be sure the assignments compile without the casts.

Other files probably carry the same redundant-cast pattern and get the same treatment, so each one needs the same range check. A test should pin down the full mapping from each EnumOperandTypes value to its code. It should cover the eRegister/default fallback and the code that follows, where the bit number goes into the high nibble for a bit of a word operand. That way any accidental change to the emitted byte shows up.